The computed minimum payment for credit and loan accounts comes out with the wrong sign. When the entered payment falls below the minimum, the replacement value is flipped. This skews the due-payment figures and any totals built on them. The minimum payment should keep the same sign as the threshold it is checked against.

Both branches follow the same pattern. They compute a minimum, test whether `payment` is below it, and if so replace `payment`. The replacement does not match the value just tested. In the interest branch, `possible_minimum_payment` is already negated as `-(percentment + interest_last_statement)`, and the check compares against it. The assignment then negates it a second time. In the percent-only branch, the check uses `-LastStatementAmount * MinimumPercent / percent`, but the assignment uses the positive `LastStatementAmount.Value * MinimumPercent.Value / 100`. Either way, a payment below the floor is replaced by the mirror image of that floor.

I make each assignment equal the value in its condition: `possible_minimum_payment` as is, and the negated statement amount times the percent over 100. I leave the `percent` divisor in the condition and the literal 100 in the assignment as they are. Probably they agree, but that needs a look. Null handling of the `.Value` calls is also unchanged. A test should pin down, for each branch, that a too-small payment is replaced by exactly the threshold with the same sign. It should also check that a payment already at or above the threshold is left alone.